The secondary-side line-to-ground voltage is worked out with its own inline fallback chain in the electrical data converter. The primary side follows the same rule: line-to-ground first, otherwise line-to-line over the square root of 3, otherwise 0. That rule should be written once and shared so the two sides cannot drift apart.

Today the converter casts the secondary `DistributionSysType` and builds a nested null-coalescing expression. It reads `VoltageLineToGround`'s `RBE_VOLTAGE_VALUE` as a double. If that is null, it takes `VoltageLineToLine`'s value divided by `Sqrt3`, and it falls back to 0 when neither exists. The comment says line-to-ground is preferred, with line-to-line over `Sqrt3` and then 0 as fallbacks. The expression is hard to read, and the division hides inside a nullable chain. A copy elsewhere could easily diverge on, say, where the 0 fallback applies. I'll move the logic into a `GetInternalVoltageLineToGround` extension on the distribution system type and call it here. The result stays in internal units, so `ConvertFromInternalUnitsToVolts` is still applied afterwards.

The primary-side code probably has a similar chain, and it should move to the same helper; that still needs a look. The cast to `DistributionSysType` still throws on a wrong id, as the comment says. Tests should pin down three cases: only line-to-ground set, only line-to-line set (divided by root 3), and neither set (0).